When the updater resumes from an info file in which every listed file is already marked as downloaded, nothing ever starts moving the files into place, and the update stalls. Already-downloaded files are also handled again on resume. Resuming should download only what is missing, and it should go on to the move step when nothing is missing.

The resume path reads the info file, takes the File nodes, and loops over each one, reading FileName, Size and the Downloaded attribute. The move step, MoveFileManager.StartMove, apparently starts only when a download completes, after the last one. So if an earlier run finished every download but stopped before moving, no download completes now and the move never begins. Nothing in the loop uses fileIfDL to skip entries marked "1", so finished files are probably processed or fetched again.

I'll check up front, with an XPath count of File nodes where Downloaded='0', whether anything is left to fetch. If the count is zero, I do what the end of the last download does, invoked on the UI thread: delete the info file, log "MoveFileManager", start the move, and return. Inside the loop, nodes with Downloaded "1" are skipped with continue. A test should cover a fully downloaded info file, where the move starts and the info file is gone, and a partly downloaded one, where only the "0" entries are fetched.